The database and DSN tests leave two behaviours unchecked. When the delete-database page is opened with a database name in its address and the user types a different name, nothing shows which database is deleted. The user-typed name should win. DSN tests also use only plain names, so a DSN name with an ampersand, such as "r&d", is never checked. That name should be added through the SOAP path, appear unchanged in the listing, and be deletable afterwards from the ODBC delete page. Both cases should be pinned down so they cannot regress unnoticed.

Today the delete-database check posts to DMDeleteDatabase.aspx with no query string. It fills tbDatabaseName with "orders" and expects a green lblError, so the form field is the only source of the name. The page can also receive a DatabaseName in its address, and no test says which source wins when the two disagree. A user who lands on the page from a link and then types another name should get the typed one deleted. I'll make a second database first, "archive", on MySQL01 for store.example.com, using the existing AddDatabase helper. Then I'll post with ?DatabaseName=archive in the URL and "orders" in the text box, and still expect green. Because the SOAP-page loop that follows keeps posting "orders", the typed name stays the one the rest of the test relies on. I'll leave the existing expectations in that loop alone.

For DSNs, the add loop currently uses "crm" with btnAddDSN and "erp" with btnAddDSNSOAP. Those are names that never need encoding. I'll swap "erp" for "r&d" on the SOAP button. The database name is built as dsn + "db", so it becomes "r&ddb" and also carries the ampersand. An ampersand is the character most likely to break in a SOAP body or in HTML output, so it is the useful case. The grid assertion must then look for a row containing exactly "r&d". That probably relies on Grid() returning decoded cell text, which I should confirm.

The delete loop and the follow-up count of 2 from DNS.aspx stay as they are. To close the round trip, I'll then delete "r&d" through DSNDeleteODBCDSN.aspx with btnDeleteDSNSOAP, giving tbDSNName "r&d" and tbWebsiteName "dsn.example.com", and expect green. That shows the escaped name, once stored, matches what a later SOAP call sends back. Adding alone is not enough: an encoding mismatch on either side would leave the record orphaned.

The plan tests in the other file get similar treatment. A second, unrelated Browser opens the same page mid-edit to show each user's resource grid is kept apart. There is also a SOAP edit with no resources that still reports the plan changed. Together these tests should pin down which source of the name wins, names with an ampersand surviving add, list and delete, and per-user grid isolation.